The wrapper factory classifies some ordinary documents as hybrid part documents. A plain document whose COM object carries a parent ID is wrapped as a hybrid part even when its document type is not hybrid. Only documents of a hybrid document type should get the hybrid main or part wrapper. Every other document should be a plain BCDocument, so callers get the behaviour that matches its type.

Right now the factory casts the object to IAMHybridDocument3 first. If GetParentID() returns anything non-empty, it returns BCHybridPartDocument without checking the document type. Only the no-parent branch checks IAMDocumentType.IsHybrid before it picks BCHybridMainDocument. So when the hybrid interface is exposed on documents in general, which is probably the case, a non-hybrid document with a parent ID is treated as a hybrid part. The type's IsHybrid flag should decide, with the parent ID only choosing main or part. I am restructuring around IAMDocument. For a document, it is hybrid main or part only when the type is hybrid and the hybrid interface is present. An empty parent ID means main, anything else means part. Otherwise the result is BCDocument.

Edge cases: a hybrid-typed document that does not expose IAMHybridDocument3 becomes BCDocument. An object with the hybrid interface and a parent ID but no IAMDocument now returns null instead of a part. That is worth a quick check against how the factory is used. Tests should cover four cases: a non-hybrid type with a parent ID gives BCDocument, a hybrid type with no parent gives main, a hybrid type with a parent gives part, and a folder or project is unchanged.